The headless player accepts commands such as tap, press, drag and type, but it cannot drive long-press or swipe gestures. Scenes that rely on these gestures to advance cannot be scripted or tested. Add a hold command that names an object and a swipe command that takes a direction, both usable from stdin or a script.

Right now the command loop sends tap to EngineHost.Tap and reports "no active object" when the name doesn't resolve. Press, drag and type are handled the same way, by passing through to the host. Nothing sends a long press or a swipe, so any scene that depends on the FingerGestures toolbox is stuck. For hold, I want EngineHost.Hold to return the GameObject instead of a bool. Then I can call RaiseLongPress on every TBLongPress component attached to it, passing finger 0 and the object's screen point from EngineHost.ScreenPoint. A null return keeps the existing "no active object" message. For swipe, the direction gets parsed case-insensitively into FingerGestures.SwipeDirection and handed to EngineHost.Swipe.

Hold, ScreenPoint and Swipe still have to be added on the host side. The header comment needs the two new commands as well. An unknown direction makes Enum.Parse throw, which probably ought to be checked. Tests should cover a hold that fires the handler, a hold on a missing name that prints the message, and a swipe given in lowercase.